The seventh boss misbehaves in three ways. In its second mini-phase the big scale-3 orbs that should speed up to 5 and hold there slow down instead. Every 15 volleys the type-0 bullets meant to re-aim at the player point the wrong way. When the boss dies, the camera can stay wherever the screen shake left it. The orbs and re-aim should do what the pattern intends, and the camera should be back at its resting position once the boss is gone, as the other bosses should be.

Right now, in miniPhase 2, any bullet with localScale.x at least 3 and speed under 5 gets AddSpeed(-10 * Time.deltaTime). That drives the orb further from 5, not toward it, so the cap check that follows never matters for those orbs. The intent, "cap at 5", only makes sense if they accelerate, so the sign should be positive and the existing clamp with SetSpeed(5) stays. I'll reword the comment so it says they speed up to 5 and stop there.

In the every-15-volleys block, type-0 bullets call RotateToPoint(bullet position, player position). The comment says they re-aim, and the type-10 handling beside them turns toward the player. The argument order looks reversed relative to how RotateToPoint expects target and origin, so they probably face away. I'll swap the arguments so the angle points from the bullet to the player. It's worth a look at the other RotateToPoint callers in the same block to confirm the order is consistent. The comment should simply say they turn toward the player.

On death, deathTimer runs out and the object deactivates. Any camera shake it started stops with it, which can leave Camera.main offset. I'll set the camera to (0, 0, -10) right before SetActive(false). The same reset is going into the other bosses' death paths so the behavior matches across stages. A stage test should let the boss die, run on long enough for the death timer to finish, then assert the boss is inactive and the camera sits exactly at (0, 0, -10) before Space loads the next scene.